The sound buffer setup in the sound engine names its buffer description desc22. The name is unclear and looks like something left over. It should read plainly, in line with the other naming cleanups across the viewer, with no change to how sounds load or play.

In this constructor the code stores the file name and builds a BufferDescription called desc22. It sets the ControlFrequency, ControlPan and ControlVolume flags on it. Then it passes the description to the SecondaryBuffer constructor together with Variablen.s_AppPath + AudioFileName and StartForm.SoundDevice. The "22" suffix means nothing I can tell, and only one description exists here, so there is nothing to tell it apart from. I rename it to desc. The same pass fixes tex_Spielfed, i_WindowHigh and a settings reader named log in other files.

This is a rename of a local variable and nothing else. I use it in two places, the flags assignment and the SecondaryBuffer call. The flags, the path, the device and the existing comment stay as they are. Because the variable is local, no other file depends on the name. A test can only check that the project still builds and that a wave file loads with the same frequency, pan and volume controls as before.